This file no longer builds against the current geometry utilities. The mesh cleanup, Laplacian smoothing and winding-consistency repair helpers now return their results as outputs instead of taking caller-prepared values, and these call sites still pass them the old way. The tetra-mesh skin export, the smoothing loop and the orientation check must build and behave as before. The automatic smoothing rate should also come from the plain average edge length rather than a cotangent-weighted one, so the estimate is steadier on poorly shaped triangles.

Three call sites hand `efs`, `ofpts` and `remap`, `smoothed`, and `m` to `CM2Util.Repair.BasicCleanUp`, `Laplacian.Smooth` and `SurfaceUtility.CheckAndRepairTriangleConsistencyByWindingNumber` as `ref`. Other code already calls `BasicCleanUp` with `out` for every result, and the new `CleanConcat` helper does the same, so these helpers now declare outputs. The fix at each site is to switch to `out`. I also need to check that nothing relied on the old input value. For `BasicCleanUp(efs, out efs, …)` the first argument is evaluated before the output is written, so passing the same variable as both input and output still works. `smoothed` and `m` were only result holders.

In `estimate_smoothing_rate` the average edge length used `LengthType.Cotangent`. I want the plain average, `LengthType.Avg`. Cotangent weights can behave badly on obtuse or nearly degenerate triangles, and that would skew the rate for the bumpy geology surfaces we smooth. The rate still scales that length by the same factor. The comment right after it still calls the length "cotangent-weighted", so it needs rewording to match.

Edge cases: `mesh` may be null, and the existing `?.` on `Triangles` and `Vertices` covers that as long as `WeightedLength` tolerates null input. That is worth a look. A test should confirm the three paths still add the cleaned skin mesh, skip a mesh whose smoothing fails, and report inconsistent orientation as before. It should also pin the estimated rate for a simple mesh to the factor times its plain mean edge length.